On the main menu, the store button and the collections button give no visual response when pressed. Other pressable elements probably feel more tactile. Both buttons should visibly dip slightly downward while held, so that a tap feels acknowledged, and behave as they do now otherwise.

SceneMenu builds the store button with a ButtonAnimeSprite that alternates two "sparkle" sprites. It then creates the collections button through SceneParts.Button and throws away the return value. Neither object has anything that reacts to a touch-down, so pressing either one looks inert. I want a small downward press offset of 5 units on Y for both. A TouchableButton component with a pressOffset field is probably the reusable way to do this, rather than writing per-button press handling in the menu's target callbacks. To attach it to the collections button I need the tk2dButton that SceneParts.Button returns, so I keep it in a local.

One thing to check is that the sparkle sprites are children of store.transform. If the offset moves that transform, the sparkles probably move with it, which is what I want. I also need to confirm that TouchableButton restores the original position on release and on drag-off, and that it doesn't fight tk2dButton's own press scaling. A test should assert that both objects move by exactly (0, -5, 0) while pressed and return to their start afterwards. The click callbacks OnClickStore and OnClickCollections should still fire as before. The key and debug buttons stay as they are.